When a decision asks the player to confirm a card, the confirmation panel shows a different card layout depending on whether the screen is landscape or portrait. Other full-size card displays are moving to one full card layout, so confirmation should use it as well. The "skip" option card should also sit reliably at the top of the decision card stack.

In the confirm panel setup, after any existing cardConfirmView is destroyed, the card type is chosen from GameConstants.IsLandscape: LandscapeCard or PortraitCard. That ties the confirmation preview to two orientation-specific prefabs. Elsewhere the full card path is also dropping its orientation switch between FullCard and FullCardPortrait and always using FullCard. I will do the same here and pass UICardViewFactory.CardType.FullCard unconditionally. I keep the rest of the CreateCard call and the existing resizeWidget handling on cardConfirmView. I still need to check that the FullCard prefab has the resizeWidget and any other parts the confirm panel reads, and that it fits ConfirmPanel in both orientations.

Separately, the skip option's card view is given SkipText as its title and added to decisionCardLocation with no depth position stated. I will pass UICardLocation.DepthLocation.TOP so the skip card is layered above the other decision cards, probably so it isn't covered by them. A test should check two things. The confirmation view should be created as FullCard in both landscape and portrait. The skip card view should end up at the top depth of the decision location.